When a recording is opened on the audio playback screen, and the user steps to a neighbouring recording and then comes back, the stream address handed to the player differs from the one used the first time. Each visit escapes the shared recording's URL again, so characters that were escaped once get escaped a second time and the address drifts. Reopening a recording should always stream from the same address it used the first time, however many times the user navigates away and back.

Right now the view model's setup escapes `_record.StreamUrl` with `Uri.EscapeUriString` and writes the result back onto the shared Recording before copying it into `StreamURL`. The Recording outlives the screen, so the next time the same recording is shown it escapes something that is already escaped. `EscapeUriString` leaves valid characters alone but turns each `%` into `%25`, so any URL that held a percent sign changes on every visit. Later, when loading media, the code compares the player's current URL against `_record.StreamUrl` through `URLEqualWithoutToken` and queues a `MediaItem` built from `_record.StreamUrl`. Both therefore see the ever-growing form.

The fix is to stop mutating the Recording. I escape into `StreamURL` only and leave `_record.StreamUrl` as it arrived. Escaping once at the point of use is idempotent across visits because the source never changes. The other obvious route is to escape only when the URL is not already escaped, but that means guessing from the string's content and is fragile. After this change, the `URLEqualWithoutToken` comparison and both `Queue.Add` calls have to read `StreamURL`, not the raw record URL, so they keep working on the escaped form as the comments promise. Otherwise the comparison would mismatch the escaped URL the player already holds and needlessly reset the queue. Other readers of `_record.StreamUrl` elsewhere may have relied on it being escaped, and that still needs a look.

A test should open an audio recording, start playback, and note the queued media URI. It then steps to the neighbouring recording, returns, and plays again. The URI must be identical.